The service tests hand sync tasks to a real task executor and stop it as soon as the test's condition is met. That shutdown can cut a task off in the middle of a database query, which leaves tests flaky. In the delete and inactive deletion tests, a running executor even starts a full sync that outlives the test. Those tests only need to see that the task was handed over. Executors should end cleanly, and no work should run on after a test finishes.

Right now `Run` gets a started executor from `ServiceJobs.Executor`, puts it into the service field, starts the job and waits for `done`. In its finally block it calls `TestStop` and then `tasks?.Shutdown()`. The standalone executor test at the end does the same with `executor.Shutdown()`. The `done` check only says that a task was queued or that some state was reached. It says nothing about whether the executor has finished its work, so `Shutdown` can kill a task that is halfway through a query. For the `Del` and `Inactive` cases, the check is `SyncTask(shop, "Delete")`, which only needs the task to exist. Letting the executor actually run that sync just adds work that keeps going after the test.

I'll make starting optional: `ServiceJobs.Executor` and `Run` both get a `start` flag that defaults to true, so every other test keeps its current behaviour. The two deletion tests pass false, so their executor only holds the handed-over task. Rather than inlining a wait at each call site, I'll put a shared drain helper next to `Executor`. It waits until `QueuedCount + RunningCount` is zero, or until the executor's `shutdown` field is true, and then calls `Shutdown`. Both `Run` and the standalone test go through it. The helper returns early on null, because `Run` passes null when no executor is named.

The `shutdown` escape matters. Without it, an executor that has already been shut down, or one that was never started and still holds tasks, would leave the wait hanging. I'm assuming an unstarted `TaskExecutor` reports `shutdown` as true, but I still need to check its initial state. If it doesn't, the deletion tests would sit in `Wait` until it times out. The tests should pin down two things: the deletion tests still see their Delete task handed over, and nothing is left running once a test returns.